The Cruds in the logistics project are being moved onto the Tornenix.Sme.Core SQL builder, whose API differs from the one they compile against today. ItemsCrud still names comparisons the old way (Equal, NotEqual), so it will not build against the new library. It needs to build there, while the alias lookup and the "quantity still to fulfil" filter keep producing the same queries.

ItemsCrud builds a read statement that matches an item either by its own Cd_AR or through an ARAlias subquery on Alias, with the outer WhereSet switched to LogicOperator.Or. The ids-based listing keeps only rows whose QtaEvadibile is not "0". They use Comparison.Equal and Comparison.NotEqual respectively from the Vallarex builder. The sibling Cruds are moving to the Tornenix.Sme.Core SqlBuilder types, where the enum members are Equals, NotEquals and GreaterThan. So this file needs the same renames and an import of Tornenix.Sme.Core.SqlBuilder.Items.

I keep the Vallarex usings and only rename. SelectQuery, Page and ToSubquery probably still come from there, as they do in the other Cruds. Bringing in both namespaces can make WhereItem or Comparison ambiguous, so I need to check that the compiler resolves them to the new types. The query shapes stay the same: the Or operator, the alias subquery and the Id_DoTes IN filter.

A test should build the read statement for an id and check that the SQL still ORs the Cd_AR match with the alias subquery. It should also check that the ids-based listing still emits QtaEvadibile <> 0.